The sandbox texture builds its pixels from the original art sprite instead of the current painted state, so restored or undone colors can be lost. Also, calling Undo with no records throws instead of doing nothing. The texture should reflect the live painted state, and an empty undo should be harmless.

Inside the nested loop over x and y, up to the width w, SandboxTexture calls texture.SetPixel with a color read straight from localArtProgress.ArtSprite.texture.GetPixel. That copies the untouched source art, while painting and undo go through textureAdapter: Undo writes palette colors into textureAdapter by tileID. So the rebuilt texture and the adapter's state can disagree. Reading each pixel through textureAdapter[x, y] instead makes the adapter the single source of truth. It also avoids reaching into the sprite's texture, which probably needs to be readable for GetPixel to work. I still need to confirm that textureAdapter is initialized and sized to w by the height before this loop runs.

Undo iterates records with foreach, so a null list throws. Returning early on null is simpler than making every caller pass an empty list. A test should rebuild the texture after painting and check that the pixels match the adapter, and should call Undo(null) and expect no exception and no change to the texture.